The feature class save code still uses feature class type names that no longer match the current type set, namely PointFeatureClass and PhysicalConnectivity. It needs to use the current types so the point-number settings and the spatial metadata step work correctly for every class after saving.

On save, the handler checks `featureClass.Type == FeatureClassType.PointFeatureClass` before it applies the point-number attribute settings. Later it skips `InsertOrUpdateSpatialMetaData` for attribute tables and for `FeatureClassType.PhysicalConnectivity`. Elsewhere the Administrator now works with a smaller type set: Point, LineString, CompoundLineString, Polygon, CompoundPolygon and Attribute. So the point branch has to test `FeatureClassType.Point`. PhysicalConnectivity has no counterpart in that set, so the spatial metadata condition reduces to `!featureClass.IsAttributeTable`, and the comment should say only attribute tables are skipped.

I could map PhysicalConnectivity to some other type, but nothing in the current types stands for it. The other places that drop a removed type, such as BlockReference in the spatial index and metadata code, just remove that test. I'll do the same here for consistency. A test should check two things. First, saving a Point class still reaches the point-number attribute handling. Second, every class that is not an attribute table gets a spatial metadata row.